In the unlock window, clicking the "I have a key" link does nothing useful, and pressing on it can start dragging the window instead. Clicking it should close the unlock window and open key entry, so people who already have a key can enter it.

The unlock window's code-behind overrides OnMouseLeftButtonDown and calls the base, and it handles Escape in UnlockWindowsView_OnKeyDown. Nothing handles the mouse on the offline-activation element. A press there probably reaches the window-level drag logic. I keep the behaviour in UnlockWindowsViewModel and add two thin handlers that cast DataContext to it and do nothing when the cast fails. This is the same null-guarded forwarding the new activation view uses.

The press goes to HandleIHaveOnMouseLeftButtonUp, which probably marks the event handled so no drag starts. The release goes to IHaveOnMouseLeftButtonUp, which closes this window and opens key entry. The XAML has to hook both events on the link, and the view model needs both methods. ShowUnlockWindow now creates that view model. A test should check that pressing the link does not move the window, that releasing it closes the window once and opens key entry, and that nothing throws when there is no DataContext.